The Pearson goodness-of-fit statistic for a logistic regression groups covariate rows into patterns using a comparer that treats rows as equal within a tolerance. Rows that differ only by tiny floating-point noise can still end up as separate patterns. That inflates the pattern count and changes the Pearson value. Rows equal within the tolerance should always share one pattern, so the statistic does not depend on rounding noise in the data.

The row comparer's GetHashCode returns obj.GetHashCode(), the hash of the DoubleVector itself. Its own doc comment concedes the flaw: rows that the tolerance calls equal can hash differently. They then land in different buckets, so the grouping never asks Equals whether they match. The contract that equal objects must have equal hashes is broken. Tightening the hash by rounding entries would not fix it, because two values within the tolerance can straddle any rounding boundary. Since equal rows may differ in every entry, the only cheap property they certainly share is their length. I hash obj.Length and let Equals do the real work. Every row of a design matrix then collides, so grouping becomes quadratic in the worst case. I accept that, because correctness matters more here and the Equals check is cheap. The doc comment needs rewriting to state the new rule. The grouping code that uses this comparer probably needs a check that it relies only on hash plus Equals.

For the test, I let the existing Fit helper take a shift and add shift times (i % 3) to each x. With a shift of 1e-9, each of the four groups holds rows differing by 1e-9 or 2e-9. Those differences sit well inside the relative 1e-6 tolerance for |x| >= 1. The test should pin four covariate patterns and the same Pearson value as the unshifted case, 2 * (1/2.4 + 1.2).